When a frame element's ends are given by node IDs and not by explicit points, the orientation midpoint stays at the origin. Orientation surfaces and vectors are then measured from the wrong place. The midpoint should always be the middle of the element's two ends, whichever way each end is specified.

Today, when there is no centre-line curve crvCL, Midpoint is only computed if both pA and pB are valid. An end given by iNodIDA or iNodIDB leaves its point Unset, so Midpoint keeps its default value, the origin. Any orientation surface or vector is then referenced from the origin, not from the element. The old comment states this, so the behaviour is intended, but it is a limitation. The same pattern appears in the sibling components for the other element types, so all of them need the same fix.

I want one helper, endPoint(nodeID, pt), that returns the registry node's point when the ID is positive and returns pt otherwise. Each component then averages the resolved ends instead of copying a lookup. If the node is missing, the helper returns Unset, so the IsValid guard still falls back to the origin. The curve path is unchanged. A test should check that mixed node-ID and point ends give the true midpoint.